Loading and animating skinned .x models is unreliable. Files with several mesh containers, or where the first frame with a mesh is not skinned, can hang while loading or end up treated as unskinned even though a skinned mesh comes later. Skinned subsets sometimes draw with the wrong textures. When several animation tracks play at once, only one track's position gets updated correctly. I want every skinned mesh in a model detected and counted correctly, each subset drawn with its own container's textures, and every active track to advance on its own timeline.

Today the frame factory hands every new frame a fresh DerivedMeshContainer, so `_fr.MeshContainer != null` holds for all frames and the null check never filters anything. The two frame-walking routines then do `this.skinnedMeshContainer = _mesh` for whatever container they meet first and set `isSkinnedMesh = false` whenever that container has no SkinInformation. A later skinned frame may fix this, but a later plain frame or bone frame turns it back off. I will stop creating the empty container when a frame is made. Then only frames that really carry a mesh have one, and both routines record the container and set `isSkinnedMesh = true` only when SkinInformation is present. They never reset the flag to false. Its starting value probably needs a look so it begins at false.

The counting loop has a real hang. `_mesh = NextContainer` advances only inside the `SkinInformation != null` branch, so a non-skinned container in the chain keeps the while loop spinning forever. Advancing on every pass fixes it and still counts only the skinned containers in `numMesh`.

In the render path, the material already comes from the local `meshContainer`, but the texture comes from `this.skinnedMeshContainer`. That is the last container the frame walk met, skinned or not, not the one being drawn, so models with several skinned meshes pick up the wrong textures. I will read the textures from `meshContainer` too, so material and texture stay in step.

In the track update loop, the code advances and clamps `tracks[i]`, then calls `SetTrackPosition(track, tracks[track].time ...)` with a variable named `track`. Every track in the loop ends up writing the same track's position. It should use `i`. Elsewhere in the project, any code that relied on every frame having a non-null MeshContainer needs to be checked for null now.

Tests should load a model whose first mesh frame is unskinned and whose later frame is skinned, and confirm it finishes loading, detects skinning and counts `numMesh` correctly. Another case should have two skinned containers with different textures. A third should play two tracks at different speeds and check that each position is set on its own.